Calling Dispose (or the release path) twice on the same TrustedAppDomainProvider instance decrements the shared reference count twice. The count drifts, and the shared app domain can be unloaded while other instances still use it. Releasing the same instance more than once should have no further effect.

Today ReleaseAppDomain unconditionally decrements the static _iRefCount. Once the count reaches zero, the shared domain is unloaded, and the next constructor creates a fresh one. Each instance therefore has to be released exactly once. If a caller disposes twice, or a dispose is followed by another path into ReleaseAppDomain, one instance takes away two shares. That can drop the count to zero while other live instances still depend on the domain. The fix is to make the release idempotent per instance. I'll add a private boolean, set the first time ReleaseAppDomain runs, and return early if it is already set. I prefer this over clamping the count at zero, because clamping would still let one instance consume another instance's share.

The sibling provider in the SysInfo ManagedBridge code has the same pattern in its destructor method, so it gets the same guard. A test should create two instances and dispose one of them twice, then check that the domain is still usable by the other. It should also check that disposing the second instance then unloads the domain. One caveat: the flag is not synchronized, and neither is the static counter. Concurrent disposal probably still needs a separate look.